The text box control only knows three content types: text, integer numbers and decimal numbers. Forms elsewhere want to set other kinds, namely Testo, All, Numeric, Alfanumeric, AlphaNumeric, TextAndNumber and ElementName. Today those names do not exist, so that code cannot use them. Each kind should limit what the user can type to the characters it describes. Its SQL value should be quoted text, or a bare number for the numeric kind, so the forms behave as expected.

Today enContentType has only Text, IntegerNumbers and DecimalNumbers. The SQL-value property uses a Select Case with one arm for Text, which quotes the text and doubles the apostrophes. The other arm covers the two number kinds and formats DecimalValue with a dot separator. Any other value matches neither arm, so oRetVal would be left unset. The KeyPress filter likewise has arms only for the existing kinds. So adding enum members is not enough: both switches have to learn about them.

I'll add the members with explicit values after 3, so existing numbering stays put. Testo and All are just "any text". Rather than listing every text-like kind in the SQL switch, I'll keep the number kinds (now including Numeric) in one arm and make Case Else the quoted-string path. That way Testo, All, Alfanumeric, AlphaNumeric, TextAndNumber and ElementName all get quoted without any one being forgotten. The KeyPress filter gets explicit arms. Numeric allows Char.IsDigit. Alfanumeric and AlphaNumeric share Char.IsLetterOrDigit. TextAndNumber also allows a space, and ElementName also allows an underscore. Testo and All get no arm, so they keep whatever oCanType starts as; I need to confirm that default permits typing.

Edge cases to check follow. First, whether the outer condition lets control keys like backspace through before these digit/letter tests run, because Char.IsDigit rejects them. Second, whether DecimalValue copes with digit-only Numeric text. Tests should pin several things: the quoted output with an apostrophe for each text-like kind, and a bare number for Numeric. For typing, Numeric should reject a letter, TextAndNumber should accept a space, and ElementName should accept an underscore but reject a hyphen.